Calling SetImageBitmap more than once on a CBScanner, for example to switch between preview and capture mode, leaks memory. Each call leaves the earlier preview and capture bitmap sections allocated, so an app that toggles modes keeps growing. Close has the same kind of problem: calling it twice may free the sections a second time, and it leaves the scan message window undisposed. Repeated switching should keep memory flat, and Close should be harmless to call more than once.

SetImageBitmap assigns new handles from BcdCreateDIBSection straight into _hBitmapPreview and _hBitmapCapture and never frees the sections they held. Only Close frees them, so each mode switch strands two sections. Each capture fills a 752×480×4 buffer, which adds up fast. The fix I don't want is a flag or a "sections exist" check. The code already relies on the handles being IntPtr.Zero before the first SetImageBitmap, and Close already passes those possibly-zero handles to BcdDestroyDIBSection. So SetImageBitmap can simply destroy both current handles before creating new ones. For Close I reset both fields to IntPtr.Zero after destroying them, so a second Close, or a later SetImageBitmap, does not free them again. Close should also dispose scanMsgWnd, which it currently never releases. I still need to check that disposing it twice is harmless. I'll update the comments in Close and GetImageBitmap, since the handles can now be zero again after Close.

The test should call SetImageBitmap with alternating arguments and CaptureImage many times, say 100, then check that the process working set grows by well under what the kept sections would cost. The existing stream test already ends with Close, so its native resources are released before the next test runs.